The virtual-world helper code no longer builds against the rest of the project. The guide, sea-vehicle, program-lookup and anomaly APIs it calls have been reshaped, so enum paths, method names and argument lists here no longer resolve. What I want is for this code to compile again and to behave as it does today. That covers tower access checks, Skidbladnir boarding and unboarding helpers, the revirtualization delay reset that skips Carthage, and the lost memory-cache anomaly. The anomaly should now appear on the operating system the player is actually using. Until this is fixed, nothing that depends on the project builds.

This helper code reaches into a lot of other systems. It checks whether a guide is at a tower with an active action interface and drives the skid boarding batch. It picks free sea vehicles and moves pilots from a navskid to the cockpit. It resets revirtualization delays, devirtualizes fighters, and fires the "memoryCacheXlost" anomaly. Almost every one of these call sites names something that has moved. Enums that used to be nested in LyokoGuide, such as ActionInterface, LgTransitions, DevirtForceType and PreLw_DevirtType, are probably now top-level, and ActionInterface's members use lower-case names. The sea-vehicle drift enum is probably now AdriftStatus with a lower-case none. I'll check each definition rather than assume, then point the references at the new names without changing any comparison.

Program lookup is the next break. PrgSkidTrans now lives in partial files, and this code reads its dbqSelection, tslSelection and dtlSelection through ProgramsF.GetAByOS. I plan to switch those reads to GetA_SC. I still need to confirm that GetA_SC returns the same PrgSkidTrans instance the transfer logic mutates. If it doesn't, the unboard, translate and detranslate lookups would read selections that never change.

The anomaly call gets two extra arguments: an empty second string and IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(). That way the composite anomaly goes to whichever console OS is active and not to a default. I'm passing "" because this message has no extra detail to add. I should check what that parameter is for in PrgAnomaly.ExecuteComposite.

Two calls lose their named arguments. IsDisponible currently gets waitCond true, checkDisabledLocation false and bypassRuinedRego false as well as bypassLocation. I'll pass only bypassLocation by name, so the defaults for the other parameters need a look to make sure they still mean "wait, don't check disabled location, don't bypass ruined rego". If they differ, fighters could be let into the skid when they shouldn't be, or turned away when they should get in. Debloquer drops the triggerLocEvents name and takes false by position. That is only correct if its first bool still means the same thing, so I need to check the current signature.

The one real logic change is the revirtualization reset. The old test excluded fighters with GetWorld() equal to WorldType.carthage, and that path is probably gone. I'll test the guide's territory against VarG.carthage instead, only when the fighter is virtualized and has a guide. Fighters on Earth still get reset because of the !IsVirt() branch. Virtualized fighters under XANA control still get reset unless their guide is in Carthage. The null check on GetGuide() keeps a guide-less virtualized fighter from throwing, and such a fighter counts as not in Carthage, so it gets reset. I believe that matches the old intent, where Carthage fighters are skipped because the delay check doesn't affect them and the sandbox shouldn't be changed by hand.

Testing starts with a clean build. After that, a fighter in Carthage under XANA control should keep its revirtualization time while the same fighter in a sector has it reset. A skid batch should board only available, uncontrolled fighters, exactly as before. When a memory cache is lost, the anomaly text should have the fighter's translated name in place of [X] and appear on the OS in use. The navskid-to-cockpit move should still pick only a navskid that is not adrift and has a driver.